The generated GameMatcher properties pass bare integer component indices to AllOf, for example 219 for Position and 323 for Velocity. This is hard to read and easy to get wrong when components are added or reordered. Each matcher should name its component instead of using a magic number.

Right now each cached matcher property, such as Position and Velocity here, builds its matcher with Entitas.Matcher<GameEntity>.AllOf and a literal index. It then attaches GameComponentsLookup.componentNames and stores the result in its backing field. Nothing ties the literal to the component, so a stale index silently matches the wrong component. Comments elsewhere already warn that indices come from GameComponentsLookup and not from the order of entries here. Since the lookup class is already referenced for componentNames, the natural fix is to pass its named index instead, such as GameComponentsLookup.Position. I probably should not hand-maintain a separate table or reorder the properties.

This is a mechanical edit, and it has to be applied across every partial GameMatcher file, along with whatever generator emits them. The caching, the cast and the names assignment stay the same. One thing still needs a look: GameComponentsLookup must expose a constant for each component, and its value must match the literal it replaces, or matching behavior changes. A test should check that each matcher's indices equal the lookup constant for its component.